In the BusinessCenter query form tests, if the check run on an opened form fails, that form's empty/clear button is never clicked before the form is disposed. A failing check should still leave the form cleared the usual way, so one failure doesn't disturb the tests that run after it.

The helper clicks the module button, takes the single MDI child of type TForm inside a using block, runs work(form), then clicks btnEmpty through Field<SimpleButton>. If work throws, for example when an assertion about the grid fails, the btnEmpty click is skipped and only the dispose from the using block happens. The tests share one collection and run apart from the others, so a form left unclicked may probably leave state behind that confuses later tests and turns one failure into several.

I'll put work(form) in a try and the btnEmpty click in a finally, still inside the using, so the clearing runs before dispose either way. The first exception still propagates. I'll also reflow the class summary comment while I'm in the file. A test would make work throw and check that the form still gets emptied.